The log-on tests make a user in Administrasjon → Brukere, give it Les or Skriv on the equipment register, and then log on as that user. They carry their own copy of those steps and of the password. Issue 59 needs the same steps for more registers (Utstyr, Arbeidsordre, Dokument) and more grant kinds. Each test class should not keep its own copy that drifts, including the cleanup of the tree SQL left behind by a user's log-on. The existing rename-with-Les and rename-with-Skriv checks must keep behaving exactly as they do now.

Right now the user-logon tests have a private NewUser and a private Password constant, "Pw55x". NewUser opens FENRIVIO as the owner, goes to Administrasjon → Brukere → New_User, fills txt_brukerid and txt_navn, and sets the LookUpEdit named combo_utstyr to Les or Skriv. It answers the cJTInputBox with the password while pressing Save, then asserts there were no prompts. RenameEquipment opens FENRIVIO with Username and Password, does the Anlegg work and returns the joined prompts. In a finally it nulls every non-public static field on WELDEBEX.cJTGetDataLists whose name contains "objsqltexts", because the program keeps the tree's SQL, with the logged-on user's areas in it, for one log-on.

The role-grant tests for issue 59 need exactly this flow, but more general. They need several registers per user, some drop-downs on other tab pages, and check boxes as well as combos. They also need a hook to act in the user's window after Lagre. Writing that a second time and leaving this class's copy in place would give two user-creation paths and two versions of the reflection cleanup. I would rather have one general helper in the role-grant class, a NewUser that takes an optional follow-up action and register/privilege pairs, plus an AsUser that logs on as the user, runs the work, and forgets the tree SQL afterwards. This class then calls those helpers. Putting the helper here and having the new class depend on it would work too. But the general version belongs where its many cases are tested, and this class only needs the simple case.

The calls become NewUser(user, null, "utstyr", "Les") and the same with "Skriv". The helper finds the control named "combo_" plus the given name, so "utstyr" still reaches combo_utstyr. It also selects that control's tab page first. For the equipment register that should do no harm, but I should confirm the page switch does not change the saved row. The password moves to the shared constant. That is fine because the same class both creates the user and logs on with it.

RenameEquipment can no longer return from inside the using block, since the work now runs in a lambda. I capture the prompts in a local and return it after AsUser. The prompts have to be read inside the lambda while the start is still open, before disposal. The cleanup of the objsqltexts fields must keep running when the work throws, so AsUser needs a finally around both the log-on and the work, just as RenameEquipment has now. Otherwise a failed Les test would leave the user's tree SQL for the next owner-run test and cause confusing failures elsewhere.

NewEquipment, the cleanup of the made user and equipment, and the assertions stay as they are. I should check that nothing else in this class or elsewhere refers to the removed NewUser or Password, since both go away.

The tests should still fix the same outcomes. With Les, the rename leaves navn unchanged and the prompts contain ": " followed by the NOTPRIV user message. With Skriv, there are no prompts and navn becomes the new name in upper case. The owner-side assertion of no prompts while creating the user stays inside the helper. If both tests pass unchanged through the shared helpers, the move kept the behaviour.